When a user enters a contract status in the grid that isn't in the contract-status list, the lookup throws and the edit fails. An unrecognised value should instead leave the status-code column blank, so entry can continue and the invalid status is visible.

When the edited column is columnTTHopDong, the handler trims the cell text and indexes dicDMTTHopDong with it directly. That indexer throws when the key is missing, which happens whenever the user types or pastes a status that isn't in the catalogue. When the key is found and the array has length 2, the handler writes value[0] into the columnMaTTHopDong cell and value[1] back into the status cell.

I'll switch to TryGetValue. On a miss I clear the code cell rather than throwing. I could check ContainsKey first, but that does two lookups for the same result. On a miss I leave the status text as typed, so the user can see what's wrong. The found-and-length-2 path stays as it is. An empty cell is probably also a miss unless the dictionary has an empty key, and it should clear the code the same way. Tests should cover three cases: an unknown status clears the code without an exception, a known status still fills both cells, and a correction after an earlier miss overwrites the blank code.